The parser that turns a key=value text asset into a localized text bundle uses meaningless local names such as strs, str, str1, str2, str3 and num, and the Translate method does the same. The code is hard to read and review. I want descriptive names that show what each value is, with behaviour left exactly as it is, so future fixes to the loader are easier to make safely.

FromTextAsset reads the asset text, splits it on '\n' only, and finds the first '=' in each line. It skips any line where that index is zero or below, which covers lines with no '=' and lines with an empty key. It trims both sides, so a trailing '\r' from CRLF files goes away, and it calls Add on a dictionary, which throws on a duplicate key. Translate looks up the entry and passes it to string.Format. None of this is the problem. The problem is that names like str2, str3 and num hide which value is the key, which is the value, and what the index marks. The existing comments have to make up for that.

I rename each local to match its role: translations, fileText, lineSeparators, line, separatorIndex, key, value. In Translate the looked-up string becomes format, since it is used as a format string. I am not touching control flow. The dictionary Add stays, so duplicate keys still fail the load. The `<= 0` check and the single-'=' split also stay as they are. This is purely local, with no public signature involved, so callers need no change. The same cleanup is probably going on in neighbouring files. An existing test, if there is one, should still pass as-is. It should pin down trimming, values containing '=', skipped lines without a key, and the exception on a repeated key.